In the opening scene, the cross-promotion list has no OK button of its own, so it can't be dismissed the way the error panel can. It should have an OK button that acts like the opening's other list buttons, so a player can close the cross-promotion list.

The opening builder creates an "Error" child under the window with a Text label and an OK button made through OpeningListButton(list, error, "OK", 30). Next it creates a "CrossShockList" child and turns it off. The comment says the back key checks that list before Error, and that OpeningCross fills it in. Nothing wires an OK button for CrossShockList into the opening's list of buttons, so the panel has no dismiss button that behaves like the others.

I'll call OpeningListButton once more, passing the window as the parent and "CrossShockList/OK" as the path. That way the button sits inside the cross list, matching how OpeningCross probably looks it up. I'm giving it index 29, just before the Error OK at 30. I still need to check that 29 isn't already used and that the helper accepts a nested path under window. I'll also extend the comment.

Separately, the Earn ad test is being reworked. Its assertion now checks that the Earn button goes inactive and that the ad finishes, in place of the old (2000,0,0) camera position. I should rerun the opening tests afterward.